Several SQLite data writers insert values under column keys whose spelling does not match the names the database schema uses. In the sequence writer, the keys come out as "ETag" and "SequenceLifeTime" instead of "Etag" and "SequenceLifetime". Rows should be written under keys that match the schema's column names exactly, so inserts land in the right columns.

Each writer builds a value dictionary keyed by the enum member's ToString(). The key is therefore whatever the enum member is called. In the sequence writer, SequenceTableColumns.ETag yields "ETag" and SequenceTableColumns.SequenceLifeTime yields "SequenceLifeTime". If the schema spells these columns "Etag" and "SequenceLifetime", the keys don't line up. That probably either fails the insert or leaves those columns empty, depending on how the dictionary becomes SQL. A case-insensitive lookup at insert time would be a lighter fix, but it hides the mismatch instead of removing it. The spelling should be fixed where it comes from: the column enums get renamed to the schema spelling, probably in a separate change, and every writer refers to the new member names.

Here only the enum side changes. The data properties keep their names, so sequenceData.Etag and sequenceData.SequenceLifeTime stay as they are; the property names don't have to match the column names. The same rename touches other writers: sequence step, shade group template, Hyperion, Hyperion window type and integration command all move from ETag to Etag. The sensor writer moves several "Id" keys to "ID", BACNetID to BACnetID, and its table from LTRSensor to Sensor. Any other code that refers to the old enum members will stop compiling and needs the same update. A test should build the sequence value dictionary and check that it has the keys "Etag" and "SequenceLifetime", and that these hold the Etag and SequenceLifeTime property values.